The private helper that turns a resource cache into a detail response is spelled "ResoueceCacheToDetailsResp" in the PrepareLog converter and in the sibling converters. The misspelling makes the method hard to search for and confusing to read. It should be spelled "ResourceCacheToDetailsResp" everywhere, and behaviour must not change.

In the PrepareLog converter, the add path calls a private method named ResoueceCacheToDetailsResp. That method fills in the id, then round-trips the cache through JSON into the list item type. Other converters have the same misspelled private helper: MicroCurriculum, PrepareLesson, ResourceOperate, Paper, Topic and MindMap. Someone searching for "ResourceCache" misses every one of them. Each helper is private to its own class (the Topic one has no modifier, so it is private by default), so I can rename the declaration and its call sites inside each file without changing any public surface. Topic calls it through "this." and MindMap casts the result with "as GetMindMapDetailResp"; both forms keep working after the rename.

I am only renaming, and leaving the helpers' bodies alone. That includes the side effect where an empty resourcesId gets overwritten with clientCode. Changing that belongs to a separate change. There is nothing new for a test to pin down. The project should still build, and any existing tests of the add and modify conversions should still pass. I should probably also search the whole solution for leftover references to the old spelling, such as reflection or strings, before calling it done.